When a boss that has no fight controller of its own, such as the phoenix or Medusa, is killed, it does not reliably leave its major loot chest with its drop table's goods where it fell. Every boss kill should leave exactly one such chest, at the spot where the boss died.

Today SpawnBossLootChestForBossEntity looks up the boss entity and takes the first entry in BossDataBase.DataMap whose BossEntityBaseId matches the entity's BaseId. Several boss data entries can share one entity, as the cyclops and its eye do. So the first match may be an entry with an empty DropTableId, and the chest would then come out wrong or empty. I am also having EntityServerManager.RemoveAndDropGoods call this method on every death, right after the inventory drop. That way bosses without their own controller get a chest too.

The fix is to narrow the lookup to entries that name a drop table. That picks the one boss data entry that owns the loot. If no entry matches, the method still returns early, which is what an ordinary entity needs. I should check that a boss with a controller doesn't also spawn a chest elsewhere, which would give two. A test should kill the phoenix and Medusa and check three things: exactly one major chest per boss, placed at the boss's position, holding the expected item.